Every screen test class in the test project carries its own private copies of the same small helpers: one reads a form's private field by reflection, one invokes a private handler, and one runs a parameterised SQL scalar and maps DBNull to null. Some copies add small variants, such as a typed field reader. The copies have to be kept in step by hand, and each new screen test starts by pasting them again. The helpers should live in one place that every test class shares, and the existing tests should keep exercising the screens exactly as they do now.

This test class declares three private static helpers of that kind. `field` looks up an instance field by name with public and non-public binding flags and returns its value. `call` finds a method the same way and invokes it with the given arguments. `scalar` builds a `SqlCommand` on `DbModule.con`, binds `@p0`, `@p1` and so on from its params array, runs `ExecuteScalar`, and turns `DBNull.Value` into null. `seed` uses `scalar` to insert a ward category, a block, room 101 and three beds (vacant, occupied, under cleaning). `vacant` uses it to read a bed's status back. The `board` helper uses `field` and `call` to set the block, category and status combos, fire `btnSearch_Click` and collect the visible `btnBed` buttons. The two facts use `scalar` to find the menubar form name for the RoomAllotmentSearchVisual screen.

The same three bodies appear in the other screen test classes, and one of them also has a `ctl<T>` wrapper that casts the result of `field`. That duplication is the real problem. Nothing is broken today, but any change to how the tests reach into forms or query the database has to be made in several files. I'll move the helpers into a shared static class in the test namespace, `Screens`, and bring its members in with `using static Welsaren.Tests.Screens` in each test class. That way the call sites stay short and read like they do now. Other options would be a common base class, or qualifying every call with the class name. A base class would get in the way of the `IClassFixture`-style constructor each class already has. The qualified form adds noise to dozens of seed lines. A static import avoids both.

The shared names need care. `field` and `call` are too generic to import into every class without risking a clash with locals. `scalar` also reads oddly when the call is an insert. So the shared members are `get<T>` (which takes over from both `field` and the one-off `ctl<T>`), `invoke`, and `value`. In this file I use `get<object>` and keep the existing casts to `ComboBox` and `Button[]`. That keeps the edit mechanical and the behaviour easy to compare. Tightening them to `get<ComboBox>` can come later.

The shared versions must behave exactly like the local ones, or the tests change meaning. `value` has to keep the DBNull-to-null mapping and the `@pN` naming, and it must run on the same `DbModule.con` connection the fixture opens. `invoke` has to keep the instance, public and non-public lookup so that private handlers like `btnSearch_Click` can still be reached. `vacant` calls `ToString()` on the result. If a bed row were missing it would throw before and after alike, and I won't change that here. I should also check whether `System.Reflection` and the SQL client usings are still needed in each file once the helpers leave. Unused usings would not stop the build, so that is tidy-up rather than required.

The other test classes get the same treatment. That means the patient and IP register tests, the rent issue tests, and the therapist tests that reuse `RoomAllotmentSearchTests.seed()`. Each one drops its local copies and renames calls to `scalar`, `field`, `call` and `ctl` to the shared names. Any class I miss will fail to compile, or will quietly keep its own copy, so I'll search the project for the old helper bodies afterwards.

No new behaviour is being tested. What must hold is that the existing facts pass unchanged. The cleaning board still lists beds "1/101", "2/101" and "3/101" under "-Select One-". The occupied filter still yields a single bed. The vacancy flags read back through `vacant` still match the seeded Y, N and C values.